The EXE/procedure test class builds its own test database. It creates a temporary folder, copies the empty `HbLeer9.new` template from `FixData`, opens it through `clsSecure`, and later closes the connection and deletes the folder itself. Other test classes already get this from the shared `TestDatenbank` fixture. Keeping a second copy means two setups that can drift apart and more cleanup code to maintain.

`ExeTests` should use the shared test database like the others. All its tests should behave exactly as before. The class must still reset `User.Is4AugenPrinzip` after each test.

Today `ExeTests` implements `IDisposable` directly and handles the whole database lifetime itself. Its constructor makes a unique directory under the temp path using a GUID. It copies `FixData/HbLeer9.new` from the application base directory into that directory as `Test.alfdb9` and opens it with `clsSecure.OpenConnection`, keeping the result in the private field `mDb`. `Dispose` closes that connection, sets `User.Is4AugenPrinzip` back to false and deletes the directory recursively. The tests then work against `mDb`: they insert rows into `Konten`, fill `MibelixKonten`, call `clsZahlung.Speichere` and read `Aufträge` or `Umsätze` through `RecordSet`.

The project already has a base class, `TestDatenbank`, that other test classes use for the same job. Because of that, this class duplicates fixture logic for no gain. Any change to how test databases are set up, such as a different template, path or open call, would have to be made here as well. It would be easy to miss.

I'll derive `ExeTests` from `TestDatenbank` and drop the constructor, the directory field and the private connection. From the way I plan to use it, the base class needs to expose a connection field named `mDB` and a virtual `Dispose`. I should confirm both in the base class before relying on them. I could instead keep the class as it is and only call into a shared helper. But inheriting is what the other classes probably do already, and it removes the lifetime code from this class completely.

One thing cannot go into the base class: resetting `User.Is4AugenPrinzip`. That flag is global user state that these tests touch, so the reset has to remain here. I'll override `Dispose`, reset the flag first, and then call `base.Dispose()` so the base closes the connection and cleans up. This order keeps the reset from depending on whether the base cleanup succeeds. `[Collection("User")]` stays, because the tests still share `User` state and must not run in parallel with others that use it.

The remaining work is mechanical. Every use of `mDb` becomes `mDB`, including the `Execute` calls, `User.Konten.Fill`, the `MibelixKonten` constructor, the `clsZahlung.Speichere` calls and the `RecordSet` queries. The `System.IO` and `Mibelix.Syleno.Secure` usings are no longer needed and should go. `System` stays because of `DateTime`, and the test `Db`, `Exe` and `Procs` namespaces stay as well. I also need to check that the base class gives each test a fresh database. Several tests insert `Konten` rows with IDs 1 and 2 and expect exact row counts in `Aufträge` (1) and `Umsätze` (2). A shared or reused database would break those assertions or cause key conflicts.

No new tests are needed. The existing ones are the check that nothing changed. The EBICS permission test should still allow HKCCS and HKKAZ for account 1. The payment test should still reject the invalid inputs and store exactly one HKCSE order. The offline transfer should still produce two postings, one of them -100. The runs should also leave no temporary directories behind. The four-eyes flag should still be false after each test, so later tests in the "User" collection are not affected.